Three problems in this instrument's settings and data handling. When settings are sent to the instrument, the memory title (MEM:TIT) is never written, so the title the user set is silently dropped. When reading measured data fails partway, the instrument's display coordinate mode stays in the mode forced for the read rather than going back to what the user had. Loading a settings file that lacks an expected item wipes the settings already held, and a malformed file leaves the file open. Each failure should leave the instrument and the current settings as they were.

The send loop builds a query string for each status name and then sends it. In the MEM:TIT branch it formats the title as a quoted string and then runs `continue`, which skips the SendString at the bottom of the loop. The comment next to it says exactly that. Nothing in the branch suggests the skip is deliberate: the title is formatted with the same index-0 form as its neighbour branch. So the fix is simply to drop the `continue` and let the title go out like every other item.

For reading data, the code saves the current DISP:COOR value, then calls getContent, which forces coordinate mode 1. The restoring DISP:COOR send comes only after the axis set has been chosen. If getContent throws, because of a timeout or a bad reply, the restore never runs and the user's display stays in mode 1. I'll wrap getContent in try/finally and send the restore in the finally block. That moves the restore ahead of the axis switch. That switch picks an AxisSet based on what has been read and probably does not talk to the device, but I still need to check that nothing between the read and the old restore point relies on mode 1 still being set. I'm not putting the whole block in try/finally. A narrow block around getContent is enough, because getContent is the only call that depends on the forced mode.

The settings loader has two faults. The XmlTextReader loop can throw, for example on malformed XML or when SortedList.Add meets a duplicate item name within a section. When it does, reader.Close is skipped and the file handle stays open until finalisation. Putting the read loop in try/finally with Close in the finally block fixes that without changing the parse logic, which I'll leave alone. Second, hashTable.Clear runs before the lookups into sweepValues and spotValues. The indexer throws on a missing name, so one absent item leaves the object with a half-filled or empty table, and the comment says the earlier settings are lost. I'll build a fresh Hashtable locally and assign it to hashTable only after both loops finish. The failure still surfaces as an exception to the caller, but the previous settings survive. For this to work, hashTable must be assignable rather than readonly, and nothing may hold a separate reference to the old table and expect it to change in place. I need to check both.

On edge cases: SPOT keys that match a SWEEP key are still skipped, so the SWEEP value wins, and that rule carries over unchanged to the local table. If two sweep parameters map to the same key, Add on the local table still throws as before. The difference is that the old table is now kept. Items outside a SWEEP or SPOT section are still ignored.

The sibling instrument classes share these same patterns: the MEM:TIT `continue`, the unclosed reader, and the clear-then-fill table. They should get the same fixes so the instruments behave alike.

Tests should check four things. The title query is actually sent with the quoted value. DISP:COOR is sent back with the saved value when getContent throws. Loading a file that lacks one expected item throws and leaves the earlier values readable through the indexer. After a load fails on malformed XML or a duplicate name, the file can be reopened or deleted at once, which shows the reader was closed.